In the FileCourier file-transfer code, two spots carry casts and conversions that do nothing: the max server data field initializer and the file seek before sending blocks. Remove the clutter so the code reads plainly, and keep behavior exactly the same.

The field m_myMaxServerData is declared long, and its initializer casts the int product 2048 * 1000 to long. That product easily fits in an int, and an int converts to long implicitly, so the cast adds nothing. In the send path, blockStartPos is already a long, computed by casting m_sendingBlockNumber to long before multiplying by BLOCK_SIZE. Passing it through Convert.ToInt64 before inFile.Seek is a no-op call that only hides the real type. I drop both the cast and the conversion.

I keep the long cast on m_sendingBlockNumber in the blockStartPos calculation. It makes the multiplication happen in 64-bit, which protects the offset for large files, so it is not noise. Nothing else has to change. Because the values passed are the same, any existing test covering resumed sends from a StartBlockNumber should still pass, and the seek offset should stay the same.